Success and error statuses across the services and controllers are bare numbers: 1 for success, and 5010 and 5020 in places for file errors. Checks compare against these literals, so they are hard to read and can drift apart. Success should be one named status code, shared everywhere, like the other error codes.

In this controller, UpdateUserAccount returns Ok only when result.Code equals 1. The new-user path fails with BadRequest when userModelOK.Code is not 1. The account service sets Code to 1 on success and uses LoggingEvents.UpdateItemError or GetItemErrorNotExists otherwise. So the meaning of "1" is only a convention between producer and consumer. Error codes already live in LoggingEvents, so the right fix is to give the success value a name there as well. A separate enum or a bool flag would mean reshaping ServiceResult and its callers.

Every producer and consumer has to move together: role and user services, the tag, event and insight deletes, the file storage service with its 5010 and 5020, and the controllers. Some controllers probably need a using for Common. The constant must keep the value 1, or any caller still comparing against the literal will break. A test should check that a successful UpdateUser gives Ok with the model, and that a failed NewUserList gives BadRequest.